The add-in test suite hangs under xunit. Once a test creates a WinForms control, the suite stops making progress. Calls into the desktop service that the test environment hosts can also stall when that host was started from a test thread. A second, separate problem: the helper that answers context menus sometimes acts on a leftover popup from an earlier menu instead of the one now open, so it clicks the wrong items. The tests should run to completion reliably. Menu handling should only act on the menu that is currently being tracked.

Right now the static constructor of TestEnvironment calls DesktopService.Host directly on whatever thread first touches the class, which is a test thread. Creating a WinForms control on a test thread also installs a WindowsFormsSynchronizationContext there, because AutoInstall is on by default. From then on, xunit's continuations are posted to a context that only runs them through a message loop, and that loop never runs on the test thread, so the test never finishes. The host has a similar problem. If it is opened while a synchronization context is current, its calls probably get marshalled back to that context. The test thread is blocked waiting for the result of those very calls, so nothing moves.

For the control issue, the straightforward fix is to set WindowsFormsSynchronizationContext.AutoInstall to false at the very start of the static constructor, before any control can exist. Code that actually needs marshalling can still use BeginInvoke on a control. For the host, I start it on a fresh thread that has no synchronization context and Join it right away. That keeps the constructor synchronous, and Desktop and Address are set before it returns. I copy both into locals so the lambda doesn't read the static fields while the type is still initializing. Reading them from another thread at that point could block on the type initializer, and the Join would then deadlock. Any exception thrown by Host on that thread won't surface in the constructor anymore, which is worth knowing.

In the menu-answering loop, the current check treats any visible PopUpWindow as the target. A popup from an earlier menu can still be visible, though. Instead, I read the popup's menu, get its private tracker field, and only go ahead when the tracker is non-null and its active flag is true. Because menu and tracker are now resolved before the BeginInvoke, the closure can use the same tracker for Deactivate rather than fetching it again.

A test should open two context menus one after the other and check that only the second one's items are clicked. The suite as a whole should also finish without hanging.